The operator screen rebuilds its call panels (menu, call status, missed calls) on every phone state change. The old rows are only taken out of the panels and never released, so window handles and fonts pile up during a shift. Over time the form slows down and can run out of handles. Each rebuild should free the old rows fully, in both places that rebuild these panels.

Right now the rebuild calls Controls.Clear() on panMenu, panCallStatus and panCallMissed. In WinForms that only detaches the child controls. It does not dispose them, so every row panel, with its labels and buttons, keeps its handle. Any Font made for a child control also stays alive. The same three Clear() calls appear in HandleCallStateAll in another form, so both need the same fix. I'll add one internal static helper on FormMainOperator that both places can call. It takes the first row, records each child's Font that differs from the row's own Font (one that was set, not inherited), disposes the row, and then disposes those fonts. Disposing a control removes it from its parent, which is why a loop on Controls.Count > 0 ends. I need to check that these fonts really are made per row and not shared, static or cached, because disposing a shared font would break the other rows.

HandlePanel loops over pan.Controls directly. If the loop body removes or disposes rows, which it probably does, the live collection changes under the enumerator. I'll loop over a copied array instead.

A test should rebuild the panels many times and check that the handle count stays flat, that the panels start out empty each time, and that the rows still draw with the right fonts.